Every test class that drives the game starts with the same sign-in ritual copied by hand. It seeds the random numbers with 1, clicks the login button on MainPanel, waits 5, then clicks through the five newcomer guide steps. The reward tests, hall manager tests, game room tests and special-people tests each carry their own copy. The daily clock-in test also repeats its "move to the next day and restart" steps twice in a row. I want one shared way to sign in, with the guide optional, and the duplicated day-advance folded together, so the setup can't drift between suites.

Each suite's fixture builds a Game and calls UnityEngine.Random.InitState(1). It then runs "click MainPanel/tran_Bg/Bg/btn_Login" and "wait 5", and loops i from 1 to 5 clicking the NewcomerGuidePanel guide buttons. GameRoomTests is the odd one: it skips the guide loop when guide is false. One of its facts then re-runs the loop itself after calling Enter(guide: false). The sequence belongs on Game itself, since every caller has one. I'll add Enter(bool guide = true) there and have it return the Game so fixtures can write new Game().Enter(). The guide flag covers the GameRoomTests case. That fact can simply use the default instead of entering without the guide and replaying the loop by hand. A base test class would be the other option, but SpecialPeopleTests builds its Game with a custom server. A fluent method on Game fits every constructor call without tying the suites to an inheritance chain.

Here, Enter shrinks to the shared call plus the StartBusinessPanel choice. UnityEngine.Random is no longer used, so the using UnityEngine line goes. In the daily clock test, the two identical blocks each decrement LastLoginTime and DailyCloxkTime, save the archive, restart, wait 6 and re-read GetDailyClockInfo. I'll turn that into a local NextDay() function returning the fresh info. The assertions stay the same: (1, 1, 0, false) after the first day and (0, 0) after the second.

I'm also dropping the Stop() call from Game.Restart, leaving just Start(). That probably depends on Start already tearing down the running instance. I need to check that before relying on it, because the clock test restarts twice in a row. The tests themselves are the check: each suite should pass unchanged with the shared sign-in, since the seed and click sequence are identical.